The self-hosted host opens MembershipService and RolesService on localhost, but a Silverlight client loaded from another origin checks for a cross-domain policy at the root of that port before it will call the services. Today nothing answers there, so those calls fail. The host should serve the client's existing policy file at /clientaccesspolicy.xml on the service port. It should stay available for as long as the services are open and stop when they close.

Right now the host builds ServiceHost instances for MembershipService.svc and RolesService.svc on the configured or command-line port, opens them and returns them. Nothing answers a request for /clientaccesspolicy.xml, so the client's cross-domain check probably gets a 404 and refuses every service call. I could add a WCF REST endpoint for the policy, but that drags in webHttp binding and contract plumbing just to return a static file. A plain HttpListener next to the hosts is smaller. It reads clientaccesspolicy.xml from the application base directory once and writes it back with a text/xml content type. Mono's listener refuses a localhost prefix on a port the services already hold, so I register the strong wildcard form "http://+:port/clientaccesspolicy.xml/". The file has to be copied to the output directory, which I still need to check in the project settings.

ServePolicy re-arms BeginGetContext before it writes the response, so a slow client doesn't block the next request. When the first host's Closed event fires, the listener is closed too. The pending EndGetContext then throws HttpListenerException or ObjectDisposedException, and I catch that and stop quietly instead of crashing a thread-pool thread. A test should download the policy from localhost on Program.ConfiguredPort and assert that it contains the allow-from element permitting the SOAPAction and Content-Type headers.